Maven versions sort wrongly around releases. A pre-release such as 1.0-SNAPSHOT, 1.0-alpha-1, 1.0-RC1 or a timestamped snapshot currently ranks above the plain 1.0 release. Pre-releases should sort below their release, while qualifiers like 1.0-sp1 or 1.0-1 stay above it.

`Maven2Version.Compare` falls back to the qualifier once the numeric parts tie. If both qualifiers parse as integers it compares them as numbers. Otherwise it does an ordinal, case-insensitive text compare, and an absent qualifier counts as "0". Since '0' sorts before letters and before '2', the release 1.0 ends up below "SNAPSHOT", "alpha-1", "RC1" and a timestamped qualifier like "20240115.093000-7", which is not an integer and so falls to text. That ordering is backwards for dependency resolution.

I'll keep the existing text ordering and add one tier ahead of it. A version whose qualifier is a pre-release ranks below one that isn't. A pre-release here is a snapshot by `IsSnapshot`, or a qualifier starting with alpha, beta, milestone, rc, cr or snapshot, or with a/b/m followed by a digit. A following-letter guard keeps longer words from matching. This is a smaller step than porting Maven's full comparison rules. Within the same tier the old qualifier compare still applies, so rc1 stays above beta-2, and sp1 and the plain numeric qualifier 1 stay above 1.0. The tests should pin all of these cases, including the timestamped snapshot.